The headless host cannot yet stand in for the app in three ways the new tests need. It has no Bluetooth radio, so scanning, connecting to and downloading from sensors cannot run. The cloud authentication service it registers is not the cloud manager that project sync goes through. A lanvino://share or share_mix link given on the command line is recorded but never imported. I want simulated sensors read from a JSON file, sensors.json beside the program by default and chosen with a --sensors option, plus working sync and a real import of a given link.

Today the head's Start fills the ServiceLocator with mocks and real services: keyboard, HTTP handler factory, file manager, settings, app info, local storage, device information. For cloud authentication it builds a fresh CloudAuthenticationServiceManager. Nothing is registered for IBLEServiceManager or INavigationService. When a share link is passed, Start parses the type and sets GlobleValues.ImportUri, then moves straight to AppStatus.Start. Nothing in this file ever acts on that URI.

For Bluetooth, I want the radio to be data-driven rather than hard-coded in the host. So HeadOptions gets a Sensors path that defaults to sensors.json under AppContext.BaseDirectory, and the argument loop gets a --sensors case next to --env, --server and --app. I register SimulatedBle.FromFile(options.Sensors) as the IBLEServiceManager right after the root path is set, so GTBLEManager finds it like a platform radio. The BLE tests rely on that: they fetch the service and cast it to SimulatedBle to drive sensors. What FromFile does with a missing or malformed file still needs a look, because the default path is used whenever the option is absent.

For sync, the tests cast the registered ICloudAuthenticationServiceManager to CloudServiceManager. They call UpdateHttpClientServices, LanviNoLoginAsync and SyncProjectsAsync on it. Building a separate authentication manager would give login and sync different state. So I register CloudServiceManager.Current, the shared instance, and the host and the DAL code agree on one object. That needs the Core.DAL.APICloudServices using.

Some app code probably navigates during import or sync. So I register ViewNavigationService for INavigationService from Core.UI.Utility rather than leave the lookup empty. For the link, I call ShareHelper.ImportAsync() after ImportUri may have been set and before the status flips to Start. It is called whether or not a link was given, so I have to confirm it returns quietly when ImportUri is null. It is also not awaited, so tests that check an imported project probably need to pump the headless loop until it lands. Whether that is right, or whether it should be awaited, still needs checking against how ShareHelper reports completion.

Tests should pin down a few things. Scanning with the app's name filter finds a simulated sensor by MAC, and downloads come back through LanviNoDevice. A project with sections, sensors and thresholds pushed from one data folder is pulled intact into another, with the later edit winning. Starting with a share link results in the shared project being present.